The OK-button rule in the best-practices dialog model reads as if the answer must "agree with" the apply/remove suggestion, but it doesn't. Make it and its comment plainly say what happens, without changing when OK is enabled.

Today UpdateOk builds option1 as (applyOP && YesRadioChecked) || (!applyOP && YesRadioChecked). Both branches require YesRadioChecked, and applyOP covers both of its values, so the expression is just YesRadioChecked. The comment about the answer agreeing with the suggestion makes a reader think a No to "remove" is treated differently, which the code never does. I'll drop the temporary and write the rule as YesRadioChecked or a note that is non-blank after trimming, with null treated as empty. I'll reword the comment so it says a Yes enables OK for either "apply" or "remove", and a No needs a note.

I'm not making the rule depend on applyOP. That would change behaviour, and Yes enables OK here. applyOP stays, since it is probably used elsewhere in the class. This needs no change in callers such as YesRadioCheckedChanged. Tests should pin down these cases. Yes enables OK with applyOP true and with applyOP false, even with a null note. No with a null, empty or whitespace-only note leaves OK disabled. No with real text enables it.